The Player script finds its own object by searching the scene for the "Player" tag. It does this at startup, every movement frame, and on health pickups. That lookup is wasteful and fragile. If another object carries the tag, or the player isn't tagged, position tracking and healing can read the wrong object or fail. The script should refer to itself directly.

In Start and again each frame before the snap to target, currentLocation comes from GameObject.FindGameObjectWithTag("Player").transform.position. The pickup branch checks health the same way, fetching the Player component from the tagged object before comparing enduranceHealth to 4. All three places just mean "this object", since the script lives on the player. The tag search costs a scene lookup every frame. It also ties correctness to tagging: with duplicate tags it may return some other object, and with no tag it returns null and throws. Using this.transform.position and this.enduranceHealth gives the same values when the tag is on this object, and removes that dependency.

The frame-ordering behaviour the comment describes stays intact. currentLocation is still sampled before the snap to target, so lane tests keep using last frame's position. The pickup still heals only below 4 and still uses up the item either way. Caching a component reference would be pointless because the object is itself. A test should confirm lane changes and healing behave identically, and that nothing fails when a second object also carries the Player tag.